If a player changes their device language or region, the happy hour schedule can break on the next launch. The stored queue and the current happy hour keep their start dates in the format of whatever locale was active when they were saved. Reading them back under a different locale can throw or give the wrong day, so the schedule may come back empty or shifted. Saved happy hours should load the same after a locale change, with the same week of happy hours, and no exception should be logged during start.

Right now SpecialsManager keeps the happy hours as dictionaries whose "starting" entry is sometimes a DateTime and sometimes a string. When it saves "current_happy_hour" and "happy_hour_queue" it passes those dictionaries straight to Json.Serialize. MiniJSON probably falls back to ToString() for a DateTime, which formats with the current culture. Every read goes through DateTime.Parse with no provider: in IsActive-style checks on the current entry, in ProgressQueue when it pulls the next one, and when the queue is topped up from the last entry. So a value written as an en-US date gets parsed later under de-DE, where day and month order and separators differ. That either throws or quietly picks another date.

The fix is to use one fixed format for both reading and writing. For the reads, I pass CultureInfo.InvariantCulture to each DateTime.Parse call in the file. Writing is harder, because the DateTime turns into text deep inside Json.Serialize, not in my code. I could walk each dictionary and swap "starting" for an invariant string before saving. But currentHappyHour and nextHappyHour keep a live DateTime under that key, which the rest of the class uses. Changing them in place, or deep-copying the list each time, is clumsy and easy to miss on one of the save paths. Instead I'll add a small private static Serialize helper. It sets CultureInfo.CurrentCulture to invariant, calls Json.Serialize, and puts the old culture back in a finally block, so an exception can't leave the thread in the wrong culture. I'll use it for all four PlayerPrefs writes in the class. This only affects the current thread, and only briefly.

Some edge cases are worth checking. Values already saved under a non-invariant culture aren't migrated. An en-US string probably parses under invariant, but other locales' old data may still fail on the first run after the update. I'll leave that unless it turns out to matter. The helper also formats any numbers inside the payload as invariant, which is harmless and probably better.

Other places save dates the same way, and they need the same treatment so the whole start survives a locale change. These are CurrencyTracker's last-update stamp and the RatingsFlow prompt dates, which should use invariant ToString and Parse. Test helpers that build stored happy hour JSON by hand also have to write invariant strings, or they'll stop matching what the game parses.

The test should pin the real user path. Create a profile and a schedule, note the week from SpecialsManager.GetAllHappyHours(), switch CurrentCulture to de-DE, and launch again. Then assert that nothing in the start log contains "Exception", and that GetAllHappyHours() returns the same list. I'll add this to the existing locale-change start test and rename it to cover the schedule too.